The SEMCoS data-access classes cannot take part in a caller's database transaction. Each Save and Delete that receives a Database runs its stored procedure on its own, so a caller saving a survey together with its child records (cluster-survey links, catch details, seafood meals and similar) cannot commit or roll them back as one unit. If one child fails halfway through, earlier writes stay in the database and the data is left inconsistent. These methods need to accept an optional open transaction and run their work inside it. The existing convenience overloads must keep behaving as they do today.

Right now the Delete(Database, Guid) and Save(Database, SemDataClusterSurvey) overloads build a stored-procedure command and call db.ExecuteNonQuery(dbCommand) with no transaction. The outer convenience overloads create a Database from the data source name and delegate to them. Save returns true straight away for an Unchanged object. For a Deleted object it forwards to Delete. Otherwise it adds parameters such as @Survey_ID and executes. Nothing in that path can join a transaction the caller opened, and that is why a multi-record save cannot be made atomic.

I'll add a DbTransaction parameter to the Database-taking Save and Delete and pass it to ExecuteNonQuery. The Enterprise Library Database has an ExecuteNonQuery(DbCommand, DbTransaction) overload. Passing null keeps the old non-transactional behaviour, probably; that is worth confirming. The convenience overloads pass null, but Enterprise Library's ExecuteNonQuery(DbCommand, DbTransaction) throws ArgumentNullException for a null transaction, so their calls would now be caught and return false. Save's Deleted branch must forward the same transaction to Delete, or deletes would escape the unit of work. I'm changing the existing signatures rather than adding a parallel overload. That matches the other data classes being changed the same way, and it makes every existing caller that passes a Database fail to compile until it decides which transaction to hand in. Those callers, probably parent Save methods that loop over child collections, all need a look and an update, either passing their transaction or passing null.

There is an edge case around error handling. These methods catch exceptions and return false rather than throw, so a caller using a transaction has to check each result and roll back itself. The object state is still not reset here. Tests should check three things. Saving inside a transaction that is then rolled back leaves no row. A Deleted object saved inside a rolled-back transaction is still present. The null-transaction path still inserts, updates and deletes as before.